When a level is cleared, the ending screen adds the level's coins to the wallet itself at the end of its counter animation. By then the coins are already in the wallet, so every clear pays out twice. The amount shown also comes from the game controller's live score, not from the result the win was reported with.

Wanted: the clear screen only displays coins that have already been credited. Its counter should start at the pre-level balance and roll up to the real balance. The "watch ad to double" reward should credit the earned amount exactly once more and show the doubled reward.

Right now `Init` takes `_earnedCoins` from `gc.score.Cur`. It seeds `hudCurCoins` with `_sys.Save.Coins` and tweens the counter from that value up to `Save.Coins + earned`. In `setOnComplete` it then calls `_sys.Save.AddCoins(_earnedCoins)`. The level's coins are now credited to the wallet before this screen opens, so that last call credits them a second time. It also means the counter starts one level's worth too high. The ad reward path calls `Save.AddCoins` directly and then re-sets the reward HUD to the doubled number.

I don't want to stop the earlier crediting and keep this screen as the one place that pays out. If the player leaves before the tween finishes, they would lose the coins. The counter animation should not carry wallet state. So this screen becomes display-only. The counter starts at `_sys.Coins - _earnedCoins` and tweens back up to `_sys.Coins`, and the completion handler just snaps to `_sys.Coins` and shows the nav buttons. The earned amount comes from the win status passed in, cast to `SolmerenCookEndingWinStatus` and read as `EarnedCoins`. The serve figures use its `CurServeValue`/`MaxServeValue`. That way the screen and the crediting agree on the number.

For the double-coins reward I call `_sys.ChangeCoins(_earnedCoins)` before doubling the field. The wallet gains the original amount once more, so the total becomes twice the level's payout. The reward HUD doubles its own current value rather than being handed a new number. I also fetch `ACICSystem` and `ACICAdSystem` through `WEngine.Ins.GetManager`, matching how the level intro now gets the system. Audio goes through `ISceneAudioController.FindAudioController()`. That can return null, so the clear sound is played with a null check. Smaller fixes: `Vector3.zero` replaces the old vector constant, and `imgClear.gameObject.SetActive(true)` is needed because `imgClear` is a UI image with a `rectTransform`.

There are some edge cases. The hard cast of `stat` will throw if this screen is ever initialised with a non-win status; that should only happen for the clear ending, but I'll check the call sites. `_sys.Coins - _earnedCoins` assumes the earlier credit really happened. If any path reaches this screen without it, the counter would start low and the player would get nothing extra. The reward HUD type has to provide `Set`, `Animate` and `DoubleCurrent`, and `ChangeCoins`/`Coins` must exist on `ACICSystem`. Those probably live in the other changed files, and I need to confirm them. I also need new `using` lines for `Evdenex.Core` and `Evdenex.ListExt`.

A test should clear a level and assert the wallet rises by exactly `EarnedCoins` once, both before and after the tween completes. It should check that the current-coins counter starts at the balance minus the earnings and ends at the balance. After a rewarded ad, the wallet should rise by the same amount again, and the reward display should show twice the earnings.